When a chat message carries map positions, the chat bubble fills in each position's "go" button label. If a button or its text child is still inactive when the labels are filled in, no label component is found and the code throws. The bubble then never gets populated. Labels should be set for up to three positions whatever the objects' active state.

For each listed position, the bubble builds the label text from TID_CHAT_BUBBLE_GO_BUTTON, with "<current>" replaced by "x,y". It then assigns the text through _posNButton.GetComponentInChildren<TextMeshProUGUI>(). The second and third buttons are activated with SetActive(true) just before their lookup. Those lookups still skip anything inactive, though. If the bubble's hierarchy or the Text child under PositionN is inactive at that point, the call returns null and the .text assignment throws. The first button is looked up the same way. From this method alone I can't tell whether it is active when the lookup runs, so it needs the same treatment. This probably shows up when the bubble is populated before it is shown, which is likely how the scene-built chat drives it. There, each PositionN/Text holds a TextMeshProUGUI.

I'll pass includeInactive = true on all three lookups. That way the label is found however activation is ordered, and the existing flow stays as it is. Moving SetActive calls around or caching the text references would also work. Either one would touch more code and still leave us depending on the whole bubble's state. A test should fill an inactive bubble with one, two and three positions. It should check that each PositionN/Text reads the formatted "go" text and that nothing throws.